When the BizTalk monitoring agent runs an external command that writes a lot to standard error, the agent can hang waiting on the child process. Command execution should never stall this way. The returned text should still list standard output before standard error.

Right now the method starts the process, sleeps 500 ms, reads StandardOutput line by line until EndOfStream, and only after that reads StandardError. Both are redirected pipes. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write and never closes stdout. So my stdout loop waits forever. That is the classic deadlock when two redirected streams are drained one after the other.

I'll drain StandardError on its own Task.Run while the current thread keeps reading stdout. Then I append the task's Result to sb once stdout ends, so stdout still comes first and stderr lines keep their order. I'm choosing this over the async OutputDataReceived/ErrorDataReceived events because events would interleave the two streams and change how the output looks. WaitForExit still runs after both streams close. The comment about the returned text needs updating to match. A test should pin down that a child which writes a large amount to stderr before finishing stdout completes, and that the output still has stdout followed by stderr.